The telephony and call-center enums now use a single, unified set of member names. The call-state, agent-status and call-end-reason values have been renamed, for example Established is now Active and Disconnected is now Idle. The call control view model still refers to the old names, so the client no longer builds. The code needs to use the current names and keep its behaviour. Incoming calls should still appear once. The timer should start when a call connects. Reverse lookup, transfer availability and the call-center agent auto-rework handling should all work as before.

The view model drives the call list from call-state changes. A call entering Proceeding is added through AddCall. That method looks up an existing item by CallId, so a repeated notification for the same call does not create a duplicate. Established sets the "Telephony_DisplayInfo_Established" text and starts the call timer. Disconnected finds the item, and for non-conference calls ended by DeflectEnd or Redirected it may set the agent back to Enabled and remove the CallCenterAutoReworkNotifierItem. The other handled states are Failed, ConnectCallPickup and CtiCallInProgress. Reverse lookup runs for Alerting, Ringing and ConnectCallPickup, and the transfer-availability property accepts Established, Hold and TransferRequestTarget.

The build breaks because the enums behind these names have been unified, and the other files show how far apart they had drifted. One place used CONNECTED and IDLE. Another used OnHold, InitialCall and Transfering. The agent status appeared as Online, Login, Enabled, Pause and Rework. Each caller now has to be mapped onto the canonical members. For call states that means Disconnected becomes Idle, Proceeding becomes PreAlerting, Established becomes Active, Failed becomes Congestion, ConnectCallPickup becomes Updating, and CtiCallInProgress becomes SimulatedCTI. For the agent status, "back to work" becomes Active, which matches what the login and queue buttons elsewhere now send. Hold, Ringing, Alerting and TransferRequestTarget keep their names, so those branches stay as they are.

I'm renaming rather than adding compatibility aliases to the enums. Aliases would keep two vocabularies alive, and that is the drift that caused the inconsistency in the first place. The comments name states explicitly, such as the note on AddCall and the one saying the timer starts on the connected state. I'm updating them too, so they don't point at members that no longer exist.

The riskiest part is the end-reason check in the Disconnected/Idle branch. The old code accepted two distinct reasons, DeflectEnd and Redirected. I have to confirm which current CallEndReason members correspond to each of them. If the new enum only has CallEndReasonEndedByCallForwarded for forwarding, the condition must still cover both a deflected and a redirected ending and not quietly narrow to one. I also want to confirm that the new meanings line up with the old ones. Updating has to mean the same event as a connected call pickup, or reverse lookup and the pickup branch will fire at the wrong time. Congestion has to cover what Failed used to report. The same goes for SimulatedCTI and CtiCallInProgress.

Switching "Enabled" to Active also matters beyond naming. Other places now map both Login and Online to Active, so I want to check that SetQueueStatusAsync with Active and queue 0 really puts the agent back in the available state after an auto-rework, and doesn't just log them in again. Any remaining references to the old names in converters, views or persisted settings probably still need a look. It's a compile-driven change, though, so the compiler will flag most of them.

Tests should cover several points. A PreAlerting event followed by Ringing for the same call id yields a single item. Reaching Active starts the timer and sets the established text. An Idle event for a non-conference call ended by deflection, and separately one ended by redirect, triggers the agent status change when SettingCallCenterAutoRework is on and the user is an agent. Reverse lookup is requested for Alerting, Ringing and Updating. The transfer property is true for Active, Hold and TransferRequestTarget and false otherwise.